When frames are sorted for numbering, two frames that clearly sit in the same row can end up in different rows. This happens when their bottom edges differ by only a small amount but fall on opposite sides of a rounding boundary. The numbering then jumps between rows. For example, with top-to-bottom, left-to-right order, a frame on the right can be numbered before the frame to its left. Frames whose bottoms are within the usual tolerance of each other should always be treated as one row and ordered along that row in the chosen horizontal direction.

Today every ordering branch groups frames into rows with Math.Round(f.MinPoint.Y / tolerance), where tolerance is 100 * scale. That cuts the drawing into fixed horizontal bands. Two bottoms that are very close can still round to different integers when they straddle a band edge. One frame then falls into a different "row" from its neighbour, and the row key wins over the X ordering. The distance between the frames is never actually compared, so no tweak of the tolerance fixes this. It only moves the band edges.

I want rows that come from the frames themselves. I walk the frames in ascending MinPoint.Y order and keep a current row start. Whenever a frame's bottom is more than tolerance above that start, it opens a new row at its own Y. Otherwise it takes the existing start. I store the result in a dictionary keyed by frame and use that value as the primary key in all four branches. Ascending or descending still follows the vertical direction, and the X and raw-coordinate tie-breakers stay as they are. I anchor each row to its lowest frame rather than to the previous frame on purpose. Chaining from the previous frame could let a slowly rising staircase of frames merge into one huge row. The strict ">" means a frame exactly tolerance above the row start still belongs to that row. The dictionary depends on how FrameInfo behaves as a key, probably reference equality, which I should confirm.

The X bucketing in the ThenBy clauses still uses rounding and could show the same effect within a column. That is outside this issue. A test should place two frames whose bottoms differ slightly and straddle an old band boundary, such as Y 510 on the right and 490 on the left. It should check that top-to-bottom, left-to-right order gives the left frame first. The existing four-corner ordering assertions should keep passing.